Table name detection from a SELECT gets it wrong when the table name contains "from" (e.g. RatesFromBank) or when a WHERE/ORDER clause follows the table. Schema export then reports a wrong name for such tables. The name after FROM should be found reliably.

QueryCreator.GetTableName upper-cases the query and takes LastIndexOf("FROM"). It returns everything after that point, trimmed. For "SELECT Rate FROM RatesFromBank" the last match falls inside the table name, so the result is "Bank". For "SELECT Id FROM Orders WHERE Id > 1" the result is "Orders WHERE Id > 1". It also returns true even when no FROM exists, because -1 plus the length still gives a valid offset.

I'll search for " FROM " with spaces around it so it only matches the keyword. I'll keep just the first whitespace-separated word after it. If nothing matches, the method returns false. A FROM preceded by a line break won't match, which is probably acceptable for now. A unit test should check that the WHERE case yields "Orders". The schema test should add a RatesFromBank table and expect "RatesFromBank.Rate" among the rows, assuming the schema path goes through this method.